The type-check entry point btp_IsAssignable on the OutputFileSystemDirectory wrapper lets a conversion failure escape straight to the native caller. Other entry points report errors to the host and return -1. This one should do the same, so the Python side gets a consistent failure signal instead of an unhandled exception.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests whether the result is an OutputFileSystemDirectory, returning 1 or 0. Nothing guards that call, and its own doc comment says errors are not reported here. If the handle can't be resolved, for example because it is null or invalid, the exception runs across the interop boundary. The neighbouring wrappers follow another rule: catch PyInterruptContextException and return -1 without reporting it, and hand any other Exception to ExchangeHost.ReportException before returning -1. The same gap probably exists in the sibling IO wrappers, such as OutputMemoryTerminal, OutputConsoleTerminal, OutputFileTerminal, InputConsoleTerminal, NamedStream and NondisposableMemoryStream, and they need the same fix.

I'll wrap the body in try, keep the 1/0 result as it is, and copy the existing two-catch shape rather than adding a new helper. The doc comment changes to describe the new contract. Callers that read any non-zero value as "assignable" probably need a look, since -1 now means an error. A test should check three things: a matching object gives 1, a different type gives 0, and a bad handle gives -1 with the exception reported to the host.